When the main form opens, the image display may not match the View menu. The sensor meters and boxes can show differently from what their menu items claim. The pan buttons also do not reliably enable once an image is shown. A test should pin down both behaviours so they cannot regress.

The tests already open a MainForm and drive controls by name through the Get helper. Nothing yet checks that the display's GadgetRenderOptions agree with the View menu on first open. The ShowMeters flag should follow the Checked state of menuViewSensorMeters_, and ShowBoxes should follow menuViewBox_. Nothing checks the pan toolbar either. btnPanUp_ should start disabled while no image is loaded and become enabled after a snap. The likely cause is that the options and button states are set on their own, not taken from the menu or the image state. That still needs a look in the form code.

I compare the render options against the menu's Checked values rather than hard-coding true or false. That way the test holds whichever default the menu has. For the pan buttons, I check btnPanUp_ before and after calling PerformClick on cmdSnapPC_. This assumes a PC snap produces an image in the test setup. The other pan directions probably share the same enabling logic, so one button is enough here.